Several report and chart builders use vague or misspelled local names such as `opstitionCount`, `temp`, `tmpLst`, `temp2` and `counts2`, or names that misdescribe the data, like `questions` holding sessions. This makes the code hard to read and review. Rename them to say what they hold, without changing behaviour.

In the FusionCharts builder, `opstitionCount` holds `labs.Count`. That count sizes the `productionDataValues` and `backlogDataValues` arrays and bounds the `Enumerable.Range` loop that reads `dataArray[i]`. The name is unclear and hides that the loop runs over the labels in the single `ChartCategory`. I'll call it `labelsCount` so the link to `labs` is plain. The same cleanup applies in the other report files: `questions` becomes `sessions`, `tmpLst` and `temp` become span lists, and `temp2`, `counts` and `counts2` get names that reflect auto-deflected, conditional and forced counts.

This is a rename only. Every use of each variable has to change together, and no expression or bound should change. Because of that I won't restructure anything, even though `dataArray[i]` still assumes `data` has at least as many entries as `labs`. Existing report tests should pass unchanged, and it is probably worth confirming that chart output stays the same for a fixed input.